The SMS list page's view model subscribes to the SMS service's list-changed event and never lets go. After the page is closed, the service still holds the view model, so it is never freed and it keeps refreshing a list nobody sees. Also, two refreshes arriving close together can interleave their clear-and-refill, leaving duplicated or mixed entries. The list should stop following changes once its view is destroyed, and each refresh should finish before the next one starts.

The constructor resolves `_phoneSMSService` and attaches an anonymous lambda to `SMSListChanged` that calls `OnSMSListChange`. A lambda that isn't kept in a variable can't be detached, so the service holds the view model forever, as the comment admits. I'll make `OnSMSListChange` a real handler with the `(object sender, EventArgs e)` signature and subscribe it by name. Then I'll override `ViewDestroy` to call the base and unsubscribe. I'm not using the appear/disappear pairing the SMS thread page is moving to. The thread page marks messages read, so it must only listen while shown. This list just redraws, so keeping it current while hidden is harmless. One thing to check is whether `ViewDestroy` can run with `viewFinishing` false while the same view model is reused. The subscription is made only in the constructor, so it would not come back.

In `RefreshSMSList`, `_mvxPage.SMSList` is cleared and refilled in place so bindings keep the same collection. The event may well fire off the UI thread, so two refreshes could interleave. I'll lock on the collection around the clear and `AddRange`. That only orders refreshes against each other, not against other code touching the list. Tests should show that raising the event after `ViewDestroy` doesn't refresh, and that two concurrent refreshes leave exactly one copy of the messages.